One void action in the C3 custom API controller swallows every exception and still returns a normal success response, so a browser client cannot tell a failed operation from a successful one. When it fails, the client should get a server-error status. The class documentation should stop claiming every action returns a normal response.

Every action in this class catches all exceptions, writes only the method name and ex.Message through FWAppObj.FWHost.WriteToDebugLogger, and then returns. For actions with a return value, the client at least gets a fallback value. This action returns nothing, so after the catch the framework sends a plain success response with an empty body, and the failure is invisible to the caller. I want to keep the existing catch and log line and also set Response.StatusCode to StatusCodes.Status500InternalServerError. Rethrowing would hand the error to framework error handling, which could show more than the short log message and would break the class's pattern of logging and then returning. Converting the action to return an IActionResult would change its signature for no real gain.

I am not touching the other actions. Their fallback values already give the client something to act on, so the summary only needs "In most actions" to stay accurate. StatusCodes needs Microsoft.AspNetCore.Http, and the using list still needs a look. Setting the status code would fail if the response had already started. That is probably not the case here, because the exception fires before anything is written. A test should force the engine call to throw and assert a 500 plus the debug-log entry, and check that the success path still returns 200.